The end-to-end UI window tests leave out the chat window, the unit-hire window and the gang flag info window. The shop test only opens the default view, not a specific category. These windows should open in the test harness, and the shop should open at a given category, so that crashes from unfilled serialized fields show up.

The test's Openers dictionary maps a window name to a lambda that opens it. Shop calls ShopSection.OpenWindow(), and Chat, HireUnit and GangFlagInfo have no entries at all. I want to add Chat through ChatSection.OpenWindow(), and GangFlagInfo through GangFlagInfoSection.OpenWindowInfo(10). HireUnit needs a barrack, so it goes through the existing Open helper with BuildingDataBag.BuildingType.Barrack, the same way other building-backed windows are opened. Shop moves to OpenWindowToCatagory with ShopCatagoryType.Stash, which probably runs the code that fills purchase items. "Catagory" is the name the code uses, so I keep it.

These windows need prefab fields whose component the filler can't work out from the field name or an item list. ChatSection's tab prefabs, ShopSection's item prefabs and HireQueueStatusDisplay.ActiveButton are examples. So the filler in the other file gets an explicit field-to-component table, keyed by the type name plus the field name, and only falls back to the name-based guess when a field has no entry. Each new key should open without throwing.